The medal calculation for game objectives is hard to read and risky to extend. Each objective kind (minimum score, score over the rival, minimum baskets, baskets over the rival, consecutive shots) repeats the same gathering of a value and three thresholds, and the rule that a margin over the rival earns nothing unless it is positive is copied in two places. I want the same medals awarded as today for every objective kind, but with each kind stated once and the rival-margin rule written in one place, so new objective kinds can be added without duplicating it.

Today the method declares `value`, `bronze`, `silver` and `gold` up front, then runs an if/else chain over `objective.score.type` and `objective.shots.type`. Each branch fills those four locals from either the player's score, shots in, score or shots margin against `rival`, or `maxConsecutiveShots`, with thresholds from `bronzeScore`/`silverScore`/`goldScore` or `bronzeBaskets`/`silverBaskets`/`goldBaskets`. The two `GEATER_THAN_OPONENT` branches return 0 early when the margin is `<= 0`, and a final else returns 0. After the chain, a single ladder turns the value into 3 at or above gold, then checks silver, and so on.

The duplication is in the five nearly identical blocks and the two copies of the margin guard. I'd rather not just collapse the assignments into a table or switch, because the early return for rival margins would still sit awkwardly inside specific branches. Instead I pull the value-to-medal ladder into a small static helper that takes the value and three thresholds, plus an optional flag saying the value is a margin over the rival. Each objective kind becomes one line returning that helper's result, and the margin rule lives in the helper with a short comment. Caching `objective.score` and `objective.shots` in locals keeps those lines short. The order of checks stays the same: score types are tested before shot types, and anything unmatched still returns 0.

The margin guard matters in an edge case. If a bronze threshold were 0 or negative, a tied or losing margin would pass the ladder, so the `value <= 0` check must run before the thresholds are compared, and only for the two rival kinds. Minimum and consecutive-shot objectives must not get that guard. A value of exactly 0 with the flag set should give 0, as it does now. The ladder itself moves unchanged into the helper, so the boundary behaviour at each threshold (using `>=`) is kept.

A test should cover each objective kind at, just below, and just above each threshold, and confirm that the results match what the old chain produced. For the two rival kinds it should include a zero and a negative margin with a low bronze threshold, expecting 0. It should also include an objective whose types match none of the cases, expecting 0. The signature and callers of the outer method don't change, so nothing else should need touching, though any other place that computes medals the same way is probably worth a look.